The PostgreSQL data class does not line up with IPostGreSqlData or with the other providers. Its query method has a misleading name (QueryRows_Sync on an async method), and it has no connection-string check. Callers should be able to query and detect every provider through one consistent contract.

Right now the PostgreSQL class exposes QueryRows_Sync(sql, connectionString, ct). It normalizes the DSN through _normalizeCache and applies _queryTimeout. The interface, meanwhile, still declares ExecuteAsync(connString, sql, ct) and IsPostGreSqlConnString, and the class probably doesn't satisfy either. The other providers have the same drift: GetToDataTableAsync, GetDataTableAsync, IsConnectionStringMySqlFormat. So I'm settling on a single name, ExecuteQueryAsync, with sql first and the connection string second, across the SQL provider interfaces and classes. I'm keeping this class's existing parameter order rather than the interfaces' old (connString, sql) order, because the implementations and the Mongo reshuffle already lean toward sql first. Every call site that passed arguments in the old interface order must be swapped, and the swapped values are both strings, so the compiler won't catch a mistake. Those call sites still need a careful look.

For detection I'll add IsPostGreSqlConnString. It is a case-insensitive regex that looks for a Host key either at the start of the string or right after a semicolon, with whitespace allowed around it. Keys such as "MyHost=" won't match. Other providers may also accept Host=, so the order in which the dispatcher checks providers probably matters. Tests should pin down these cases: "Host=x;Database=y" is true, "a=b; host = x" is true, "Server=x" is false, and "MyHost=x" is false.